The item buy window in the shop code is cluttered with `(int)` casts on values that are already integers, in the page-offset arithmetic and when passing `item_id` to the comment display and party-item info calls. The same noise appears in the language helpers. The casts hide the actual types and make the index math harder to read. The code should be tidied with no change in behaviour.

In `iItemBuyWindow`, both the list-drawing loop and the second page loop compute a flat table index as the cast `(int)( page * btn_num )` plus `i`. `ActivateRadioButton` casts `item_id` before passing it to `DispItemComment` and `pPartyItemWindow.SetPartyItemInfo`. These casts are probably all redundant: `page`, `btn_num` and `item_id` appear to be ints already, so each cast converts int to int. I'm dropping them instead of retyping anything, because dropping is the smallest behaviour-neutral edit. Before I do, I need to confirm the declared types. If `page` or `btn_num` were unsigned or long, or if `item_id` were not an int, then removing the cast would either fail to compile or quietly change how an overload resolves. I'm leaving the `(int)eInvoke.BuyBtn` cast alone, since that one converts an enum and is needed.

The same cleanup applies to `lang_func.GetSystemWordItem`, where `article` is already declared `int`. The `kaku` cast to `eWORD_INFO_KAKU_GER` stays, because it converts int to an enum. A build plus a quick check should cover this. The check should confirm that paging through shop items still shows the same entries and comments, and that the buy button's enabled state is still correct.